The sentinel for "no game object" is called BaseObjectHolder, and that name hides what it means. Every check such as the kit preview guard reads as a comparison against some held object. Give the sentinel a name that says it stands for "no object", so the guards read correctly at every call site.

Right now ShowKitPreviewIfSupported clears PreviewImage.Source and reloads the goal celebration graphic only when AreDifferentBaseObjects reports kc as different from BaseObjectHolder.Value. The value works as an empty marker, but the name suggests a live object being held. The comment above the check repeats the name and makes the guard look like a comparison with a current selection instead of a "has a kit" test. I am renaming the sentinel to NoBaseObject and updating the call and the comment. Behaviour stays the same: the same comparer, the same value, the same branch.

The same pattern appears in many other places: continent filtering, wage contributions, transfer handling, stadium schedules, training positions and player editing. Every reference has to move together or the build breaks, so I should search the whole project for any leftover BaseObjectHolder. Since nothing changes at runtime, the existing tests are enough. At most, one check should confirm that NoBaseObject.Value still compares equal to itself through the comparer.